The toast notice control names the keyframes of its second animation track with an _X suffix, but that track probably animates a Y value, so the name misleads anyone reading or looking up the timing. The keyframes should be called lastKeyTime_Y and endKeyTime_Y. Timing behaviour stays the same.

Today both the message path and the network-unavailable path set two keyframe pairs. They put lastKeyTime_O and lastKeyTime_X at the hold time, and endKeyTime_O and endKeyTime_X at the hold time plus 0.3s. The test finds endKeyTime_X by name through FindName and expects 2.3s for a 2s hold. The _X suffix probably doesn't match what that track animates. I still need to confirm that in the markup, along with the property each storyboard targets. I'll rename the keyframes rather than explain the mismatch in a comment. A name is what callers and tests use to look something up, so a comment wouldn't fix that.

The markup's x:Name for both keyframes has to change along with the code-behind references. Otherwise the generated fields won't exist and FindName will return null, and reading KeyTime through that null in the test then throws. I'll also search the project for other uses of the _X names. The timing rule stays the same, including the existing caveat: a time below 0.3 puts the hold frame before the fade-in frame. The test should look up endKeyTime_Y and check it is 2.3s, and keep its existing checks of lastKeyTime_O, the toast text and the completion count.